xlLightCyan in the XlRgbColor colour wrapper carries the same packed value as xlDarkCyan, so light cyan and dark cyan compare equal and cannot be told apart. Light cyan should have its own correct colour value so the two names stay distinct.

XlRgbColor wraps packed int colour values, and equality uses only the value. Today xlLightCyan is set to 9145088, the same number as xlDarkCyan. So anything that wraps light cyan gets dark cyan's colour, and the two compare equal. The class summary and the field's own doc comment describe this as one of the names that share a number. That is not a true alias like Gray and Grey, or Navy and NavyBlue. It is simply a wrong value. Light cyan is 0xFFFFE0 in the same packing the other constants seem to use, with red in the low byte and blue in the high byte. That gives 16777184.

The fix is to correct the constant, not to add special handling in equality, because the value itself is the bug. Both doc comments need updating: the class summary should drop DarkCyan/LightCyan from its list of shared numbers, and the field comment should state the new value. A test should check that xlLightCyan equals 16777184 and that wrapped light cyan no longer equals wrapped dark cyan. Any callers that relied on the old equal values probably need a look.